The interop wrapper for WorldObjectDamager in Runtime.Combat needs to build cleanly against the current interop runtime library, and so do the neighbouring wrapper classes. Its property accessors for Damage, Owner, Position, Knockback and KnockbackStunTime compute each field address in a form that the current tooling does not accept cleanly. Related wrappers also pass method tokens to the lookup call as unsigned literals. The goal is for the whole set of wrappers to compile again with no change in behaviour: every accessor must still read and write the same native memory as before.

Every accessor in WorldObjectDamager follows the same pattern. It gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the field offset from IL2CPP.il2cpp_field_get_offset for the relevant NativeFieldInfoPtr, and then dereferences the result. For float fields and Vector3 that means a direct read or write. For Owner it means reading the stored object pointer and wrapping it. The offset is currently cast to IntPtr before it is added to a byte*, and in the Owner setter it is added to an nint. Mixing a native-sized integer into pointer arithmetic this way is where the build probably trips. It also obscures what is really a small byte displacement.

The narrowest fix is to cast the offset to int instead. Pointer-plus-int is the most ordinary pointer arithmetic there is, and nint-plus-int is plain widening. Each address therefore resolves to exactly the same location as before. I considered keeping IntPtr and restructuring the expression, for example by converting the pointer first and adding in nint space. That would touch every line more heavily and leave the accessors less uniform, so I am not doing it. A field offset inside an object is a small non-negative number, so narrowing to int loses nothing in practice. I still want to confirm what il2cpp_field_get_offset actually returns in the library version we build against, so the cast is not hiding a sign or width surprise.

The same signature mismatch probably explains the token literals in ThreatEntry, AwaitHireMobGoal, AwaitJobAssignmentMobGoal, BaseMobGoal, AngryMobGoal, SpikedWallDamageTrigger, BaseWeaponObject<T> and IThrowable. Their calls to GetIl2CppMethodByToken pass values with a u suffix, which implies the parameter is likely a signed int now. Dropping the suffix is enough, because every value I see there, such as 100674330 and 100670639, is well below int.MaxValue. I should search the rest of the project for other u-suffixed tokens and other (IntPtr) offset casts, and fix them the same way in one pass so the build does not fail file by file. IHittable is also gaining CanBeHit, Damageable and Position. Any wrapper or implementer of that contract will then need matching members, and that still needs a look.

The Owner accessors need extra care. The getter reads the slot and only wraps a non-zero pointer, so a null owner must keep coming back as null. The setter uses IL2CPP.Il2CppObjectBaseToPtr rather than the NotNull variant, so storing null still writes a zero pointer. The store must also keep going through the write barrier, as its comment explains. Only the offset cast changes here. I will leave the barrier call and the null handling exactly as they are.

Behaviour elsewhere stays the same. The NativeFieldInfoPtr lookups, the class initialisation order in the static constructors, and the dereference types (float, Vector3, IntPtr) are all untouched. The change only concerns how the offset is typed when it is added to the base address.

A test should create or obtain a WorldObjectDamager and round-trip Damage, Knockback, KnockbackStunTime and Position through their setters and getters. It should then check that neighbouring fields are not clobbered, which would catch any wrong offset. For Owner, it should assign a combatant, read it back, then assign null and confirm the getter returns null. A smoke test should also resolve each token-based method pointer for the goal and weapon classes and confirm it is non-zero.